The lobby test suites each carry their own private helpers, and many of them also filter the error log. The PvP tests throw away any exception coming from QuestInfo, because the quest page's live-game replay logs errors while the lobby runs. That filter can hide real failures, and the same file-patching and button-tapping code is copied from suite to suite. The PvP tests should instead require a completely clean error log, use one shared way to patch fixture data and tap a component, and stop logging in twice just to check two tabs of the same page.

Right now PvpTests has a `Thrown()` helper that keeps only the entries of `Engine.Errors` that contain "Exception" and do not contain "at QuestInfo.". Every test then asserts that this filtered set is empty. The comment says why: the lobby's own game replay belongs to another part and logs exceptions there. ManagementTests, MailTests and BackpackTests each do the same with their own filters, such as `NoErrors` skipping "QuestInfo" or `Thrown` matching only "Mail", "Task" and "MonthCheck". Filters like these let unrelated exceptions slip through unseen, and they drift apart from one suite to the next. The plan is for the lobby to be quiet during these runs, probably because the replay noise is dealt with elsewhere, so the honest check is `Assert.Empty(Engine.Errors)`. I will delete `Thrown()` rather than make it smarter. Keeping any filter at all would keep hiding regressions in QuestInfo.

One case needs care. The failed honor purchase deliberately gets a server failure and shows `Main/m_checkWindow` with "pvp_purchase_fail_title". That path probably logs an error on purpose, much like the mail test where "api/deletemail is not served" is expected. Requiring an empty log there would fail for the wrong reason. So that test asserts only that no entry contains "Exception". It still catches a crash but allows the expected failure message.

Next, the fixture patching. The opponent-change test reads `api/pvpopponent.json` through `Path.Combine`, chains two `Replace` calls and writes the file back. Other suites do the same thing with their own MiniJSON or substring tricks. I want one `Play.Replace(data, relative path, old, new)` that every suite calls. Here it becomes two calls, one for "許昌虎豹騎" → "荊州水軍" and one for "西涼鐵騎" → "南中藤甲兵". The order of the calls does not matter because the two strings do not overlap. Tapping a store row's buy button is the same story. The tests fetch the `UIButton`, build its path with `Session.PathOf` and send a "click" console command. BackpackTests even renames grid rows so that a path resolves. A `Play.Click(component)` that returns the `Play` lets me write `play.Click(...).Do("wait 1")` and drops the temporary `buy` variable. That shared helper lives in `Play`, which means that file and the other suites change alongside this one.

The ranking and history tests each open PvP through a full guest login and then check one tab. I will fold them into one test, `RankingAndHistoryTabsListTheirRows`, that clicks `m_RankToggle`, checks the ranking rows, then clicks `m_RecordToggle` in the same session and checks the record rows, reassigning `grid`. The two tabs are siblings under `TagManager`, and switching between them in one session checks that the history grid still lists its rows after the ranking tab was shown; it cannot catch ranking rows leaking into the history grid, because `RowLabels<PvpRecordRoll>` collects only `PvpRecordRoll` rows. It costs one fewer login. The final `Engine.Errors` check now covers both tabs together.

I am keeping all the other assertions as they are: the team labels, "pvp_rank_label 1200", the `DailyPvpLeft` count of 4, the honor and gold figures, and the record rows compared with `GetPVPLog()`. Only the way errors are checked and the helper calls change.

What the tests should pin down afterwards is that every PvP flow finishes with an empty error log, except the purchase-failure flow, which must contain no exception. If the replay starts throwing again, these tests should now fail instead of silently looking past it.